The Job8_DisposeFreesThePortAndClosesTheLink test blocks synchronously on an HTTP call by reading `.Result`. This sync-over-async pattern can deadlock or starve the test runner's threads, and it is flagged by analyzers. The test should await the request so it runs cleanly under xUnit's async support, with the same assertions.

Right now the test sets up an Auth0Http listener and reads the provider authorize URL out of src/SignIn.cs. It then uses an HttpClient with AllowAutoRedirect off to get the redirect Location, blocking with `.Result` on GetAsync. xUnit supports async Task test methods, so the cleaner fix is to make the test method return Task and await GetAsync. Wrapping the call in Task.Run or calling GetAwaiter().GetResult() would still block a thread.

This means the method signature changes to async Task, System.Threading.Tasks needs importing, and the awaited expression needs parentheses so that `.Headers.Location.OriginalString` reads from the response and not from the task. The using block around the client stays. The rest of the test, from the SmartLinkClient Connect call onward, probably stays synchronous; I still need to check whether those calls block too. The behaviour being tested does not change. Any failure of GetAsync itself now surfaces directly and not wrapped in an AggregateException.